Tests that choose a menu entry on a component each build and walk the context menu themselves: they dig into the "Video" submenu by hand, or use a local helper to skip the disabled "Hunyuan3D v2.1" group header. Tests should select any entry by its visible text in one consistent way.

Right now the preset test calls GH_Document.BuildMenu(preset), finds the "Video" ToolStripMenuItem, then finds "Slow Interior Reveal" in its DropDownItems and calls PerformClick. The workflow selector tests do something similar through a private Pick helper. Its comment explains why it exists: TestHost's Click takes the first item with a given text, and there the disabled group header "Hunyuan3D v2.1" comes before the real entry. Each workaround is written for one menu layout, so the next nested or duplicated label will need yet another one.

I want every test to call the component's Click(text), here preset.Click("Slow Interior Reveal"), and delete Pick. For that to work, the shared Click probably has to search submenus recursively and skip disabled items, so it finds the first enabled match at any depth. I still need to check how it is implemented today. The existing assertions cover the result: the name output is "Slow Interior Reveal" with 8 items and the expected tags, and for the workflow tests the selector reports no errors and emits the expected nodes. If Click landed on the header or missed the submenu, these would fail.